The drawing-tool button handlers (pencil, pen, Chinese brush, chalk, brush) set the tool's entity type by passing bare numbers such as 1, 13, 14, 15 and 16 to KoSetEntityType. The doc comment above the pencil handler repeats those magic values ("mode 0", "mode 6", "1 for pencil"). Nobody reading the code can tell which number means which tool without looking it up. A wrong number would pick the wrong tool without any warning. The handlers and the comment should name the tools by meaning, the same way the function mode is already written.

Each tool handler loops over wnds.KoWindows. For every AxKoDraw it calls KoSetFunctionMode((int)EDrawFunction.edfInsertMode) and then KoSetEntityType with a raw integer: 1 for pencil, 13 for pen, 15 for Chinese brush, 14 for chalk and 16 for brush. The function mode already goes through a named enum, but the entity type does not. That mismatch is where the readability problem comes from. The comment on btPencil_Click also describes modes by number ("function mode 0", "only mode 6") instead of by name.

I will replace each literal with a cast from an EEntityType member: etPencil, etPen, etChineseBrush, etChalk and etBrush. I keep the int cast because KoSetEntityType takes an int, and I mirror the existing (int)EDrawFunction pattern so the two calls read alike. I am not adding new constants or a lookup table, because the enum already carries the meaning. The one thing to confirm first is that EEntityType exists and that each member's value matches the literal it replaces: etPencil = 1, etPen = 13, etChalk = 14, etChineseBrush = 15, etBrush = 16. If any value differs, behaviour changes quietly. I also need to check whether any other call sites pass raw numbers to KoSetEntityType and should get the same treatment. The comment update follows from this. Selecting a tool sets insert mode plus the tool's entity type, and deselecting sets only select mode. The deselect branch presumably uses the select enum member, and I still need to confirm that.

Runtime behaviour should stay exactly the same. A useful test asserts the numeric value of each EEntityType member used here, so the mapping to the old literals stays fixed. A further check is that clicking each button sets that entity type on every window in KoWindows.